When an encrypted save fails part-way, for example because compression or encryption throws, the target file has already been truncated. The user loses the previously saved settings and ends up with an empty or partial file. A failed save should leave any existing file untouched, and the output stream should always be released.

In the bCrypt branch, the code opens a FileStream on sPath with FileMode.Create before it does any real work. Creating it that way truncates an existing file straight away. Only after that does it call SaveBinaryCompresssed with Encoding.Unicode and then RijndaelStream.EncryptOnce. If either of those throws, the old file is already gone and the stream is never closed, because the Close call sits after the work with no try/finally. The fix is to build abCompressed and abEnc first, then open the file and write in one step, with the stream wrapped in a using block so it is disposed on any path.

I'm keeping the existing null check and the explicit Flush and Close inside the using. Close followed by Dispose is harmless. Writing to a temp file and renaming it would also protect against a failure during the write itself, but that is a bigger change than this needs. The narrower fix already covers the case where compression or encryption fails. A test should make compression or encryption throw and confirm that an earlier file still holds its original bytes. A second test should confirm that a normal round-trip through LoadCompressed still works.